The enumerations used to pick entity managers, child relations and user types have been renamed across the business layer. This permissions code still uses the old member names, so the project no longer builds. Other components, such as the user manager's save checks, already compare the result of the user-type lookup against the new user-type values. This code needs to match the new vocabulary so that roles and permissions are read through the right relations, and so that the user type it reports is one those callers recognise.

This code builds a user's permission set. It creates one entity manager for permissions and one for roles, and reads the user's role keys from a child relation. For each role it finds the role entity and reads that role's permission keys from another child relation. A key is added only if it is not already collected, so a permission shared by two roles is requested once. The user-type method then checks read access on a fixed series of items: ReportsDesktop, WorkOrder, the user Groups and Roles tabs, the knowledge-base administration and editing desktops, the incident-management work-orders and users views, and the incident resolution tab. The first item with read access returns one elevated type. If none has read access, it returns a fallback type.

The problem is that every enum member this code names has been renamed. The entity managers now follow a naming pattern ending in EntityManager: PermissionEntityManager and RoleEntityManager, the same way GroupEntityManager, UserEntityManager and OptionsEntityManager are used elsewhere. Child relations are now named for their owner, their target and their role. The user's roles are read through UserEntity_RoleEntity_Member, and a role's permissions through RoleEntity_PermissionEntity_Permission. The old user-type values Assistant and Unknown are gone. The user entity manager now compares GetUserType() against UserEntityEnum.Support where it used to check for a delegated administrator. So the elevated result here has to be Support, or that check can never match. For the fallback I plan to use UserEntityEnum.Service. I still need to confirm in the enum that Service is the intended plain-user tier and is not a special account type.

I am keeping the logic exactly as it is and only swapping identifiers. I could instead add old-name aliases to the enums, but that leaves two names for one value, and the other callers have already moved to the new names. I also want to keep relation names distinct per direction. RoleEntity_PermissionEntity_Permission and RoleEntity_UserEntity_Member are different relations, and mixing them up would silently return user keys where permission keys are expected.

Edge cases stay as they are. A user with no roles still yields an empty permission list. Roles that share permissions still produce one request per key. The comment about FindEntity on a missing role still holds, because reading children from a null result throws. I am not changing that behaviour here. The other components touched by the rename need to compile against the same names, and any remaining references to the removed members need a look.

A test should pin down four things. A user whose role grants read on ReportsDesktop gets Support. A user whose roles grant none of the listed items gets the fallback value. The permission keys gathered through the renamed role relation match those stored for the role. Two roles that share a permission yield that key only once.